Modules are now kept in archive folders under the data folder's Modules directory. A user who installed modules before this still has their files in the old places, and the program doesn't find them. Those existing files should move to the new locations and not need downloading again.

Today IModuleLibrary declares PerformMigration with no body, so every library has to implement it, even one that has nothing to move. DownloadableArchive now unpacks into ExtractPath, which is a folder under Modules named after the archive's file name. FolderPath stays null until that folder exists, so files in an older folder go unseen. I'm giving PerformMigration an empty default and adding a shared static helper on the interface. Each library passes its downloadable and the parts of its old path relative to the data folder's root, so the move logic lives in one place and isn't copied into every library.

The helper does nothing for downloadables that aren't archives, and nothing when the URL is blank, because ExtractPath would then not be named after the archive's file. It also does nothing when the old folder is missing or the new one already exists, so it never overwrites anything and is safe to run twice. It creates the new folder's parent before moving. Each library's override still needs to call it with the right old path, and I should check where PerformMigration gets invoked. A test should cover both cases: an old folder moves when the new one is absent, and it is left alone when the new one exists.